The config load and save code in the LorneLin namespace is harder to read than it needs to be. Some single-use locals only pass a value along. The key-code branch stores a character in an int before casting it to Keys. The two defaultMviewBackColor cases go through a string and a Color before assigning. The XML writer settings variable has the cryptic name wsettges. I want this tidied so each step reads directly and the names say what they hold. Behaviour must stay exactly the same: the same keys, colors and XML output.

Right now, when a one-character key code is read, the code stores (byte)keycode[0] in an int _keycode and then casts that to Keys. In both places that handle defaultMviewBackColor, it reads xpref.ChildNodes[0].InnerText into _bkcolor, builds _color with Color.FromArgb(int.Parse(...)), and only then assigns the field. None of these locals is used again, so they are just noise. The writer settings object is called wsettges, which tells the reader nothing.

I plan to fold each of these into a single expression. For the key, (Keys)(byte)keycode[0] keeps the byte truncation and then casts to the enum, so the value is the same. Going through int only widened it. For the color, I assign defaultMviewBackColor = Color.FromArgb(int.Parse(xpref.ChildNodes[0].InnerText)) directly. The parse still throws on bad input just as before, because the order of evaluation does not change. I rename wsettges to writerSettings everywhere it appears: its declaration, setting OmitXmlDeclaration, and the XmlWriter.Create call. I keep the nearby comments on the signed ARGB value and on the omitted declaration, since they still describe the code. I could also merge the two duplicated defaultMviewBackColor cases into one helper. I hold off on that to keep this a purely local cleanup.

A test should pin down that behaviour stays the same. A one-character key "A" should map to Keys.A. A stored -16777216 should load as opaque black. The saved file should still have no XML declaration and should still start with ConfigRoot.